Two problems in the block-splitting code. Asking whether a point with no rail at all splits a block crashes instead of answering "no". Also, asking how many connections a block has right after the rails change reports none, because the lists have not been rebuilt yet. Loops over a block's connections then silently skip real connections. Both calls should give correct answers at any time.

In the split check, after Rail.division I take ri from Rail.getAll_StartEnd(z, y, x) and read ri.Length straight away. When no rail ends at the point, ri is probably null, so this throws. A point with no rail splits nothing, so it belongs with the one-end and three-end cases. Adding a null test to that early return of -1 is enough, and the later ri[0] and ri[1] lookups are then never reached with a null array.

getConnectNum only reads m_jri. It returns -1 when the table or block n's list is missing, even when the lists are only stale. getRI already rebuilds stale lists before it answers, so I call getRI(n, 0) first and ignore what it returns. Its negative codes would only repeat what the m_jri checks already catch, and those checks stay for a block that really has no list. I prefer this to making every caller rebuild first, because then no caller can forget to. Tests should pin down two things: a point with no rail returns -1 without throwing, and getConnectNum gives the real count right after a rail change instead of -1.